The naming in the HUD state is misleading. The sprite dictionary is called FoodIconOverrides, but it holds every sprite loaded from disk: the shared ammo stone "ygg_ammo", panel images, and item icon overrides. YggFoodBarStart names a single slot position. Rename both so readers understand what they hold, with no change in behaviour.

HudState holds a Dictionary<string, Sprite> called FoodIconOverrides. The loader fills it with every image file, keyed by file name without extension. It is read in three places. ResolveItemIcon uses it to swap an item's icon by drop prefab name. The ammo code looks up "ygg_ammo". The generic image builder fetches any spriteKey from it. None of these uses is about food, so the name misleads anyone adding a new sprite consumer. Likewise, YggFoodBarStart is paired with YggAmmoStart and the comment calls it the first food slot, so "Bar" is inaccurate.

I'll rename the fields to SpritesByName and YggFoodStart. Each one stays internal static readonly and keeps the same initialisation. Every reference has to follow: the Yggdrasil style switch, the ammo stone lookup, the image factory, and the loader's assignment. I'll grep the project for the old names to catch any other uses. Nothing at runtime changes, so the real check is that the project compiles and the Yggdrasil layout and icons render as before.